The "until now" sentinel for SSI time ranges is written as the bare literal 2 in this file, and "now" appears elsewhere as a bare 1. Readers cannot tell what these numbers mean, and the marker set in one place must match the one checked in another. Replace them with named values without changing behaviour.

In this file, when a request should run "until now", _timeTo and _timeFrom are set to 2, and futureCheck maps 2 back to long.MaxValue so that it ranks after every real timestamp. The same magic 2 is tested in the request queue, in the locator trimming code and in GetSubSet. The online right bound is returned as 2, and the "now" case is returned as 1. Nothing ties these literals together. The comments ("2 is the same marker that futureCheck maps back") exist only to explain that coupling.

I mean to use SsiTimeDefinition.eFuture for 2 and SsiTimeDefinition.eNow for 1, and to update every comparison and assignment together. A value that is set by name but tested as a literal would make the connection hard to spot again. Because these values are compared against long fields and used in long ternaries, they probably have to be long-compatible constants rather than enum members that need casts. I still need to check that SsiTimeDefinition defines them that way. A test should confirm that futureCheck(eFuture) returns long.MaxValue and that any other value comes back unchanged.